Average elixir cost and deck index lookups have to be written as static calls on the utility class, not called on the deck itself. The new test calls `deck.GetAverageElixirCost()` on a card list and does not compile today. Both helpers should work as calls on their deck values.

In the DeckShelf.Extensions namespace, GetAverageElixirCost takes a List<string> and IndexOfDeck takes a SavedDeck. Both are plain internal static methods, so the only way to use them is to pass the deck in as an argument. The new test writes `deck.GetAverageElixirCost()` on a List<string> of card names, and that does not compile against plain statics. The fix is to add `this` to the first parameter of each method. The names, bodies and internal visibility stay as they are. Extension methods must sit in a non-nested static class, so I need to check that the enclosing class is one. Existing static-style callers keep compiling. The test project reaches these internal members, so it probably already has InternalsVisibleTo, and I should check that.

The test should fix the averaging rule. "Empty" counts as a cost-0 card and "Error" is skipped. Hog Rider, Musketeer, Empty, Error and Skeletons should give 2.2, which is four slots with the result rounded to one decimal place.